Each time the context menu on a paint panel node opens, its command buttons get their click and UI-update handlers attached again. Because the buttons are reused across opens, one click can run the command several times, and UI updates repeat too. Each button should raise its command and update logic exactly once, however often the menu is built.

Right now AddCommandBarButton subscribes cmd_Click to ExecuteCommand and Btn_UpdateCommandUI to UpdateCommandUI every time it is called, and nothing ever unsubscribes them. The method already checks popup.Controls.Contains before adding, which suggests the same CommandBarButton objects come back on each menu build. So the handler list keeps growing, and a single click fires cmd_Click once per open. I want to subscribe only the first time a given button passes through. I'll keep a static HashSet<CommandBarButton> and wire the events only when Add returns true. It is static because the buttons probably outlive any one NodePanel instance.

One option is to do -= before +=. But these are instance-method delegates, so unsubscribing only removes the delegate bound to this NodePanel. A handler bound to an older NodePanel would stay attached. The set has its own catch: the first NodePanel to wire a button stays the handler target. That is fine only if cmd_Click and Btn_UpdateCommandUI do not rely on per-node state, which I still need to check. I keep the DefaultEnabled assignment and the popup add path on every call, and I update the doc comment to match. A test should open the menu several times and check that a single click runs the command once.